When a sales order's branch has no business account record that can be found, the field-defaulting logic for the order's cash account and the quick-payment cash account fails with a null reference, so the user gets an exception in place of a normal default. These handlers should handle a missing branch account without failing. The branch cash-account default should apply only when the processing-center match actually holds. Other features have the same lookup and should get the same treatment.

Both defaulting handlers look up the branch with Branch.PK.Find using soOrder.BranchID. They then look up its account with BAccount.PK.Find, passing selectedBranch?.BAccountID. That lookup can return null, for example when the branch itself isn't found. The next step calls companyBranch.GetExtension<VCPBAccountExt>() with no null check, and that is where it throws. The odd part is that the condition right after it already treats companyBranch_VCP as possibly null. It uses companyBranch_VCP?.UsrProcessingCenter and also checks companyBranch_VCP?.UsrCCCashAccountID != null before it assigns anything. So the fix only needs to reach that condition. I'll make the extension call null-conditional so a missing account gives a null extension. I won't add an early return or a separate guard, because the existing null-aware condition already skips the assignment in that case. With a null extension, UsrCCCashAccountID is null, the branch cash-account default is skipped, and e.NewValue stays as it was.

The same unchecked BAccount.PK.Find(...).GetExtension pattern appears in the other graph extensions for the AR register, payments and invoices and in the customer do-not-store check, and a Customer.UK.Find(...).GetExtension version of it appears in the gateway customer lookup. Those need the same change. The payment organization fallback through BAccount2 also needs a guard. For tests, I want a sales order whose branch has no resolvable business account. Changing the payment method or quick payment should not throw and should not set a cash account from the branch. A matching branch with UsrCCCashAccountID set should still get that cash account as the default.